In the page-printing helper for Visio pages, the constructor and `PrintFirst` write their fields with a redundant `this.` prefix, which the rest of the code style does not use. Bring these assignments in line with the unqualified style so the class reads consistently. Printing behaviour must not change.

The `PrintDetail` constructor takes the Visio page and sets the print offsets `printpageheight` and `printpagewight` to zero. It records the picture's height and width, and half of each as `pageheight` and `pagewidth`. `PrintFirst` resets both offsets and calls `printfirst`. Every one of these field writes goes through `this.`, yet none of them needs it, because nothing shadows them. The one exception is the constructor parameter `m_visPage`, which shares its name with the field, so `this.m_visPage = m_visPage` has to stay qualified or it becomes a self-assignment.

I'm dropping the prefix only on the unambiguous fields and leaving values and order exactly as they are. Other files are being tidied the same way, so I'll check each one for parameter or local names that match a field. No new test is needed. The existing print paths should produce the same offsets and page sizes as before, and the build should show no self-assignment warnings.